The update check fetches the latest-version file over plain HTTP, so the version information travels unencrypted. It should come over HTTPS. The WebClient used for that check is also never disposed after each check and should be released once the download finishes.

Right now SOFTWARE_LATEST_VERSION_URL points to an http address. The update check builds a WebClient, sets its proxy from GetWebProxy(), and downloads that URL with DownloadDataTaskAsync into a MemoryStream. From there it is deserialized into VersionInfo. The client is never disposed, so every check leaves it for the finalizer.

I'm switching the constant to the https scheme and keeping the same host and path. Nothing else in the request changes. I'm making the WebClient a using declaration so it is disposed when the enclosing block ends. I prefer that to a nested using block, which would push the existing MemoryStream block one level deeper for no gain. A using declaration probably needs C# 8 or later, so the project's language version still needs a look.

The proxy path from GetWebProxy should still work with TLS. A test should check that the constant uses https. It should also check that the check still parses the version XML through the configured proxy.